In Pod's per-frame update, `mouseX`, `mouseY` and `controls` are declared together at the top of the `phase >= 1` block, far from where they are used. Declaring each where it is first assigned would make the code easier to read, with no change in behaviour.

Right now, inside the `phase >= 1` branch, `mouseX`, `mouseY` and a `Controls controls` local are declared before the skybox section. They are only assigned much later. The mouse values come from `Input.GetAxisRaw` in the mouse-controls section. `controls` is set only inside the nested check that runs after a `Mouse0` click, when `Physics.Raycast` hits a collider with a `Controls` component. Reading the block means jumping back and forth, and the early declarations suggest the values are shared more widely than they are.

I will move each declaration onto its first assignment, scoping `controls` inside the `GetComponent<Controls>()` check. I need to confirm that nothing between the old declaration point and the new one reads these names, and that the rest of the method never uses `controls` outside that inner block. If something does, the narrower scope breaks the build, which is easy to catch. Behaviour should stay the same, so a test only needs to show that mouse look and button clicks still work as before.